Weapon and vehicle stat bars are scaled against the category's stat ceiling, but the code refers to that ceiling by an unclear name. The same name is now used as a namespace, so the name is ambiguous. The stat views should compile and read clearly against the category maximums.

In this weapon data class, ViewStats scales each weapon's damage, accuracy and cage size against the category's ceiling, which the code reaches through the member `PrilaVan`. Since `PrilaVan` now names a namespace (it holds `BubblePos`), that member name is ambiguous. It also says nothing about what it holds. TemplateData<T> now exposes the ceiling as `MaxStats`, so I point all three rows at `MaxStats` instead. I could alias the namespace, but that would keep the unclear name alive. WeaponData and VehicleStatsData need the same rename, and any other subclass still using the old member probably does too and should be checked.

The arithmetic stays as it is. Damage falls back to 0 when the ceiling is 0. Accuracy is 1 minus the dispersion ratio, with 1 as the fallback. The ammo ratio keeps its float cast so integer division doesn't truncate it. A test should check that a weapon matching the ceiling gives 1, 0 and 1, and that zero ceilings give 0, 1 and 0.